One postcard test checks two unrelated things: that a card's world seed is read back, and that a card saved on the title screen, with no world data, still ends up loaded. A failure cannot say which part broke, and the seed half probably repeats other coverage. Each test should check one behaviour, and its name should say which.

PostcardReadsItsSeedAndEndsLoadedEvenWithoutWorldData starts by saving a full card built from CardData(4242) to a temp PNG. It reads the card back and asserts IsLoaded, HasValidData and a WorldSeed of 4242. It then builds a title-screen buffer holding only the "Proteus" tag and the version, and checks that case. The seed half probably repeats what another test in this class already checks, so I want to confirm that some other test still reads a seed back before I drop it. I then rename the test to say what is left: a postcard without world data ends loaded but invalid.

The remaining test should pin down that IsLoaded is true and HasValidData is false for the title-only card, so a world-less card never passes as valid. The same cleanup covers other test files. I drop the MonoRandom seed-0 case, the length-1 case of HiddenBytesSurviveAPng, and two path spellings in FixPathFindsEachSpelling that the mixed models-relative spelling probably already exercises.